The hero ignores its own stats in two ways. When it walks to a tapped point, it moves at whatever speed its navigation agent already has, not at its Speed stat, so raising Speed through levels changes nothing. When it attacks, the real hit rate depends on the frame rate: at low frame rates it lands fewer hits per second than its AttackSpeed says. Both should follow the stats, and attacks should keep pace at any frame rate. The hero tests should lock this in and also confirm that the camera follows the hero while it walks.

Today the tap-to-move test taps, runs two seconds and checks that the hero arrives. It would pass at any walking speed fast enough to cover the distance. The cause seems to be that HeroStateMove, on entering, sets the agent's destination and plays the walk animation but never copies CurrentStats.Speed onto the agent's speed. On the attack side, HeroStateAttack resets m_nextHit to one interval after each hit and throws away the time by which the frame overshot it. At 10 frames a second and an AttackSpeed of 3, the 0.333 s interval probably rounds up to 0.4 s per hit, so the hero falls behind. Adding the interval to m_nextHit, rather than assigning it, keeps the overshoot and makes the long-run rate match the stat.

The speed is read once, when the move state starts, so changing it mid-walk does nothing. In the test I therefore set Speed to 1 and tap. After one second the hero should be about one unit from where it started. Then I send it to idle, set Speed to 5 and tap again, so the new value is picked up. After three seconds it should be within 0.2 of the target and no longer moving, and the standby hero should still be where it started. I also check that level.CameraRig.Target is the active hero and that the rig's x is now past 1, which shows the camera followed.

For attacks, the existing priority test is a good place to add this. I give the near minion 10000 health so it survives, set AttackSpeed to 3, and run 1.9 s at a fixed 0.1 s step. The test then expects exactly six hits of 25 damage. Frame-dependent rounding would land fewer hits. Other tests (paths, towers) change alongside this, but they are independent of the hero fixes.